The Semitone test host can't yet put a photo with a narrow grey range in front of the plugin, and it can't switch CamBam's open drawing mid-test. So nothing pins down two kinds of bug. One is depth scaling that should follow each photo's own darkest grey, with a uniform photo carving nothing. The other is that layers, operations and units must follow whichever drawing is currently open. The host needs both abilities so those tests can be written.

Right now the host's Photo helper always writes a 300×200 ramp that runs from black on the left to white on the right. Every test image therefore covers the full brightness range. A min/max brightness that carries over from the previous image, or a divide by zero on a flat image, would never show up. I'll give Photo optional darkest and lightest greys, defaulting to 0 and 255 so existing callers still get the same ramp. The grey is worked out once per column, using integer arithmetic over 299. That means darkest 128 yields a 128–255 ramp and (0, 0) yields solid black.

For drawings, the plugin is being changed to re-read the active view's CADFile in getunits and in the layer-naming code. Tests need a way to open another drawing the way File > Open does. The simplest route is to set the active view's CADFile property through reflection, since the tests already reach into private fields that way. Callers must put the original drawing back in a finally block so later tests aren't affected. The tests should check that an inch drawing gives a width of 12, and that the layer and operation land in the newly opened file.